The designer file for CtrlRiferimentoMaterialeUtilizzato uses a file-level alias for the titled panel type. This is fragile, because the Visual Studio designer regenerates the file and drops or mangles such usings, which breaks the form. The file should reference the panel type directly so that designer edits keep working.

Right now the partial class file opens with a using alias that maps PanelTitolato to App.Panels.TitledPanel. Two places depend on that alias: the construction of pnlSceltaMateriale inside InitializeComponent, and the field declaration. Designer-generated code expects fully qualified type names, as the DevExpress types in the same file already show. When the designer serializes the form again, it will probably either remove the alias or emit code that no longer matches it, and the control will stop compiling or stop opening in the designer.

The fix is to delete the alias and write App.Panels.TitledPanel in both places, keeping the constructor call with this.components. Adding a regular namespace using would also work, but it runs into the same problem of the designer rewriting the file, so full qualification is more robust. Nothing else has to change, because the type is the same. A check should confirm that the control builds, opens in the designer, and that pnlSceltaMateriale still renders as a titled panel.